The router-detection routine stores its two device results in variables named `d` and `xd`. The names don't say which is the search result and which is the gateway's device description, so the precedence logic (a FRITZ!Box description wins, the search result feeds vendor and model) is hard to follow and easy to break. Give them descriptive names without changing any detection behaviour.

Right now the method awaits `findTask` into `d` and `xmlTask` into `xd`. `xd` is checked first: if its Manufacturer contains "AVM" or its Model contains "FRITZ", the result is marked as fritz and returned. Only after that is `d` used to fill Vendor and Model via `IgdClient.Vendor`, with the ASUS page check able to override. Because both variables are one or two letters, a reader has to trace them back to their tasks to see which source has priority. That ordering is the whole point of the routine, so it is easy to swap them by accident. I'm renaming `d` to `found` and `xd` to `gatewayDevice`, so the names match what the comments already say: the search result versus the device description.

This is a pure rename inside the method. Conditions, null-coalescing, the return order and the html handling all stay as they are. I'm not extracting helpers or restructuring the FRITZ check, because that would widen a readability change into a behavioural one. Nothing outside the method references these locals, so no other file needs touching. Existing tests on detection precedence should pass unchanged. If coverage is thin, one worthwhile test fixes that an AVM description still wins over an ASUS search result or page.